The stock-take helpers name their parameters after form controls that have nothing to do with these static methods. GetQuantity takes m_txtQty. AdjustStock takes m_txtQty plus a parameter called Name, which actually carries the product barcode. Because of this, a comment has to explain that "the barcode goes in as Name", and the summary mentions an m_tqty that does not exist. Anyone reading or calling these methods gets misled. The parameters should be named for what they hold, a quantity and a barcode, so the signatures and doc comments explain themselves. Behaviour must stay exactly the same.

GetQuantity in StockTakeWorker checks whether its string parses as a 32-bit integer. It calls Convert.ToInt32 inside a try, returns the text unchanged on success and null on failure, and a null input converts to 0 and passes. AdjustStock runs GetQuantity first. If the result is null it restores the cursor, shows "Please enter a quantity first" and returns false. Otherwise it calls AppObject.mCommand.StockTake and passes the third parameter as the barcode. On success it computes the new quantity, either as the quantity itself or as CurrQty plus the quantity, depending on bIsOverride. All of that stays as it is.

The naming is the problem. m_txtQty reads like a TextBox field copied over from a form. Name says nothing about the barcode it carries, which is why a comment had to explain it. The summary also talks about m_tqty, a name found nowhere in the method. I'll rename the parameters to quantity and barcode, update the param doc and summary text, and cut the comment down to the override semantics, since the barcode no longer needs explaining. I'm leaving CurrQty, NewQty and bIsOverride alone. Renaming them too would widen the change without fixing anything misleading, and it would be the first step into a full naming overhaul of the file.

Callers don't need changes, because the parameter order and types stay the same. I still need to check whether anything calls these methods with named arguments such as Name: or m_txtQty:, since that would stop compiling. The label-queue helper has the same habit, with GetQuantity(m_txtQuantity) and DoQueueLabels(..., m_txtProduct, m_txtQuantity), so it should get the same quantity and barcode names at the same time. That keeps the two workers consistent.

Nothing in the logic changes, so the existing tests should pin down behaviour. GetQuantity should return the input for numeric text and null for letters. AdjustStock should return false with no server call for non-numeric input, set NewQty to the quantity when overriding, and to the current quantity plus the quantity when adjusting. Those should all pass exactly as before.